The SWP conversion classes in the ACDB file conversion utility no longer build against the current session manager and utility libraries. The file-type checks still use the old file category names for global and voice files. The module update calls still use the old ADSP DSP type name. `ConverterUtils` is also no longer found. Until this is fixed, no SWP conversion can be built or run. I want these conversions to compile against the current libraries. Global files and voice files must still take the same conversion steps, and module updates must still go to the ADSP.

This conversion walks `lstACDBFileManager` several times and branches on `FileInfo.FileType`. Files of category `FILE_CATEGORY.GLOBAL_FILE` get:
- the quad-mic correction
- clock voting
- the RVE version update
- Fluence v6-to-v7 updates
- removal of the old voice tables
- the static/dynamic table combination and EVS migration

Files of category `VOICE_FILE` get:
- the AVCS structure update
- their own voice-table removal, keyed on topology 7
- the new voc stream combinations

At workspace level, the code calls `UpdateModuleVersion`, `AddModuleDefinition` and `RemoveUnsupportedModules` on `IConversionWizardDataProcessor`, always with `DSP_TYPE.DSP_TYPE_ADSP`. Module IDs are parsed through `ConverterUtils.ConvertIDStrToUInt32`.

The reason for the breakage is in the referenced libraries, not in this logic. The category enum now probably offers `GLOBAL` and `AUDIOVOICE` instead of the old per-file names. `DSP_TYPE` probably offers `ADSP` in place of `DSP_TYPE_ADSP`. `ConverterUtils` now probably lives in `obviro.mm.avt.UtilityLib.ConverterUtility`, so the unqualified calls no longer resolve. The sibling conversions have the same failures under other old names: `VOICE_ACDB`, `VOICE_AVCS_ACDB`, `MULTIMEDIA_ACDB`, `GENERAL_SOUND_CONFIG`, `DSP_ADSP2`, `RX`, `DEFAULT_RAW` and `QSM_OK`. I should fix them all the same way so the project builds as a whole.

I could add a local shim that maps the old names onto the new ones, but that would hide the library's vocabulary and drift over time. Fully qualifying every `ConverterUtils` call is also possible, but it is noisy. A single `using` for the `ConverterUtility` namespace leaves every call site unchanged. For the enums, I will refer to the library's new members directly.

The real risk is mapping each old category to the wrong new one. In this file the mapping is simple:
- `GLOBAL_FILE` becomes `GLOBAL`
- `VOICE_FILE` becomes `AUDIOVOICE`

The `if`/`else if` ordering must stay intact, so a file still enters at most one branch per loop. The Fluence update nested inside the topology loop also checks for global files. It has to use the same new name as the outer check, or global files would silently skip `updateFluence_v6_to_v7`. Each ADSP argument maps to `ADSP`, including the one inside the `#pragma warning disable` block. That pragma still needs to sit around the call. The `QSM_RESULT.SUCCESS` checks here already use the current name, so I leave them alone. In the sibling files, which new category each old one maps to needs a careful look per file. For example, there the AVCS voice file and the general sound config file appear to fold into `GLOBAL`, and the multimedia file into `AUDIOVOICE`.

I should also check that nothing else in this file uses an old enum name outside the hunks I touch. I should also confirm that `AUDIOVOICE` really covers the files that `VOICE_FILE` used to cover. If it is broader, some files that used to be skipped may now enter the voice branches. That is worth noting, but the library defines the categories now.

For tests, the first bar is that the project compiles. Beyond that, a conversion run on a workspace with one global file and one voice file should show the expected entries in `ConversionSummary`:
- global only: clock voting, RVE version, Fluence, and the EVS migration
- voice only: AVCS structure and voc stream combinations

The test should also confirm that the workspace module update and removal calls report success with `ADSP`. A file of any other category should enter neither branch.